When reopening a rule, the repeater's combo box sometimes selects the wrong source, or none at all. This happens whenever the combo's items are not in the same order as the stored list, or do not hold all of it. The matching stored source should be the one selected.

Today xTrySelect walks the stored list of RuleSource entries and, on the first one that matches rs, sets lst.SelectedIndex to the list position i. It also stops the loop at lst.Items.Count. That only works if the combo holds exactly the stored entries, in the same order, which the doc comment states as a requirement. If the combo is filtered or ordered differently, the index points at some other item. And a match stored past the combo's item count is never reached.

I'll select by object instead. Each stored entry has to be present in lst.Items before it can count as a match, and then I set SelectedItem to that entry. With that, the loop bound only needs stored.Count. I'm leaving the early break when the first entry's type differs from rs alone. The contains check probably depends on the combo holding these same RuleSource instances, or on their equality, which still needs a look. I'll update the comment to match. A test should fill the combo in a different order from the stored list and confirm the right entry is selected. It should also cover a matching entry that isn't in the combo, which should be skipped so that no selection is made.